If I delete a bookmark in the favorites list and then tap one of the remaining bookmarks, the details page shows the wrong item or fails. Tapping any bookmark should always open that bookmark, even after others were deleted from the list.

The favorites page builds its snapshot of bookmarks once, in the constructor. When a bookmark is tapped, it indexes `ItemDetailsPage.fullItemList` by `LBoxItemsBookmark.SelectedIndex`. A delete through the row menu shrinks the list box, but the snapshot keeps the old entries. After that, the indexes no longer line up and the details page gets the wrong `SyndicationItem`. I could rebuild the snapshot in the delete handler. Rebuilding `fullItemList` and `maxIndex` from `Bookmark.Items` inside the tap handler is simpler and covers any other way the bookmarks can change. The constructor comment also has to be updated to say the snapshot is rebuilt on each tap.

The test should delete the first of two bookmarks and confirm the laptop is now in row 0. It should then pick row 0 and assert that `ItemDetailsPage` shows the laptop title in `TxtItemTitle`. Then it goes back to `FavroiteBrowse` and deletes row 0, so the count returns to `before`.